The helpers that turn a managed transformation matrix (float or double) into a 16-element OpenGL array should read the wrapped native matrix directly and write it out in OpenGL's column-major order. Mesh and toolpath drawing depend on this conversion to place geometry correctly.

Today the two `MatrixHomogenousToOpenGL` overloads that take a `ManagedTransformationMatrix` or `ManagedTransformationMatrixd` pass `source.GetMWMatrix()` on to another overload of the same name. I still need to check which overload that resolves to and what it does. I want both to hand over a pointer to the wrapped native matrix through `GetMWMatrixPtr()`. Matching receivers will take `misc.NativeMatrix*` with `float*` and `misc.NativeMatrixD*` with `double*`. I'll put those receivers in a second file and mark `OglUtilitiesMan` partial, so the managed entry points stay where callers expect them and the raw-pointer loops sit apart. Each receiver copies element [row, col] into index col*4+row, which transposes the row-indexed native matrix into column-major order.

A test should use a non-symmetric matrix, such as a pure translation. It should check that the translation lands in indices 12 to 14 and not 3, 7 and 11, for both float and double. Null pointers are not guarded against, so callers must pass a valid matrix.